Code that holds only a non-generic IQueryResult can get a count and enumerate the result directly, but it cannot ask the result for its items through the interface. The generic result already offers a way to get its items. Callers working against the non-generic interface need the same, so they do not have to cast to the concrete or generic type.

IQueryResult extends IEnumerable and exposes only Count. The non-generic implementation wraps a _list and returns its enumerator. The generic result already has a public GetItems returning IEnumerable<T>, which returns this. Because of that, a caller holding only the interface has no items accessor and must know the concrete type. I will declare a non-generic GetItems returning IEnumerable on IQueryResult. The non-generic class returns _list directly. The generic class keeps its public typed GetItems and adds an explicit IQueryResult.GetItems that also returns this. That avoids clashing with the typed overload and leaves the existing typed signature unchanged for current callers.

Any other implementers of IQueryResult elsewhere in the project probably need the method too. I still need to check for them. A test should confirm that calling GetItems through the interface yields the same elements as enumerating each result type, including an empty list.